The service never picks up the install directory written under HKLM\Software\Briririo. The registry lookup always fails, so the code falls back to C:\Program Files\LormeVan even when another location is recorded. This needs fixing. Separately, the ReorderPolicy documentation calls the position 1-based, which contradicts the cmdlet's help and confuses callers.

The install directory lookup opens the 64-bit HKLM view and calls OpenSubKey with "Software/Briririo". Windows registry paths use backslashes. A forward slash is a legal character inside a key name, so this asks for one key literally named "Software/Briririo" rather than the Briririo key under Software. The call returns null, the null check skips the block, and strInstallDir stays at the hard-coded default. I'll switch to a verbatim string with a backslash. That matches registry conventions and avoids escaping. The null check still covers machines where the key truly doesn't exist. A test should write InstallationDir under Software\Briririo and confirm it is returned instead of the default.

The ReorderPolicy summary says the position is 1-based, yet it describes 1 mapping to -1 as the front of the list. That is inconsistent, since the value is shifted down by one. The cmdlet help presents the position as 0-based, so 0 gives -1, the front, and 3 gives index 2, after the third policy. I'm only correcting the comment and leaving the shifting logic alone.